The "Show Connections" button currently sits in the document panel beside the function diagram, next to the SCADA-view button. It belongs with the instrument's controls instead: the bottom graphic panel with the meters, knobs and start/stop. The diagram panel should keep only the SCADA-view button for M167_1.

From the graphic panel, the button must still open the connections window with the right facade for each function. It must keep its translated "ShowConnections" text, and closing the window must still hide it, not dispose it. The diagram and graphic panels each then hold only the controls that match their role.

Right now GalroTixDiagramPanel builds a FlowLayoutPanel, panelButtons, that holds buttonShowScada and buttonShowConnections. In OnTranslate it sets the connections button's text from the "ShowConnections" resource key. Its OnButtonShowConnections handler casts the module form to GalroTixModuleForm, sets ConnectionsForm.ScadaView to false and shows the form. The task is only about where the button lives. The window's behaviour stays the same.

I will take the button out of the diagram panel completely: the field, the construction, the layout code, the translation call and the handler. I will also fix the class summary so it mentions only the SCADA-view button. I will not keep a copy in both panels. Two entry points to the same window would only drift apart.

In the graphic panel I will declare a plain System.Windows.Forms.Button in the designer style that file already uses. It keeps the same name, buttonShowConnections, so the tests can still find it by name. It keeps the size of 125 by 23 and the "Show Connections" default text. I will anchor it bottom-right so it stays in the corner when the docked-bottom panel resizes. Its translation goes into that panel's OnTranslate with the same resource key.

The handler has to move with the button. It must keep setting ScadaView to false before calling Show, because the same ConnectionsForm also serves the SCADA view. If it skipped that, the window could open in SCADA mode after the SCADA button had been used. After the move, panelButtons holds only buttonShowScada. Whether that row gets hidden or left empty for functions other than M167_1 still needs a look.

The existing test ConnectionsWindowShowsTheFacadeAndHidesOnClose should now click the button on HvdcGraphicPanel instead of DiagramPanel. It should still pin down three things. For CCV_CCC, the window becomes visible, and closing it hides it without disposing it. For M167_1, the Connections control takes the size of the One_Pole_HVDC_Facade picture. Running this test confirms that the button is reachable from the graphic panel and wired to the same behaviour as before.